After clicking the start-wave button, the first wave is not left in the state it is meant to have. Holding Space during that wave should show the size bars and, on each path, counts that match this wave, and hide them again on release.

When the state is WaitingForWaveStart, the start-wave handler first calls funWaves[0].Init(false). It then steps currentWave back by one and calls newWave(). The comment above these calls claims the order matters and that this setup must come before newWave(). But newWave() works from the adjusted currentWave, so it probably sets up the wave at that index itself. If so, it overwrites whatever Init(false) just did, and the first wave runs with the wrong setup. The symptoms would be missing or wrong path counts and bars.

The smallest fix is to move the Init(false) call after newWave(), so the false setup is applied last, and to drop the misleading comment. Adding a parameter to newWave() would also work, but it touches every caller. I still need to check that calling Init a second time on the same wave does no harm, for example that it does not spawn animals twice. A test should start the wave, wait, and hold Space. It should then check for "PenCount: 2/2", "PenCount: 1/1" and "SlaughterhouseCount: 6/6" and exactly four size labels, and check that both PenCount and SizeLabel are gone once Space is released.